In the context menu, the sub-items of entries that do have a main-window counterpart, such as page layout and rotation, never have their enabled state synchronised. They can stay enabled or disabled out of step with the main menu. Every item at every depth should mirror its main-window counterpart.

SetMenuEnable walks a MenuItemCollection and looks up each item's main-window counterpart with GetParentMenuItem. When the cast to MenuItem succeeds, the item's Enabled is copied from the counterpart. The recursion into MenuItems only happens in the else branch, so it runs only for items with no counterpart. Page layout and rotation have counterparts, and so do their sub-items, but the walk never reaches those sub-items. They keep whatever Enabled state they had.

The fix is to copy Enabled when a counterpart exists and then always recurse into mItem.MenuItems. Separators have an empty collection, so the extra call does nothing for them. I also need to reword the comment, which claims recursion happens only for items without a counterpart. A test should open and close documents and check that a sub-item of page layout or rotation in the context menu follows its main-menu twin's Enabled state.